Buying ten cheap packs from the holiday pack screen should cost the price shown for the ten-pack (all_config 1321, 90 gold), not ten times the single price (all_config 1320, 100 gold). A player with 95 gold should be able to buy them and receive ten Silver star stones.

The only change is a new test, so I am pinning down behaviour rather than fixing code in this file. The test opens the holiday pack face, goes into the cheap pack face and clicks Sprite_OpenTen_sp. Before that, it lowers the player's gold in the 10001.json reply from 420 to 95. At 95 gold the purchase only goes through if the ten-pack is charged its own price (1321, 90) and not ten single prices (1320, 100). The assertion expects the rewards to show Label_num "10" together with the Silver star stone name.

I choose a gold amount between the two prices because that is where the two ways of charging give different outcomes, and so the test can tell them apart. I edit the reply inside the Play callback so the shared fixture stays at 420 for the other tests. Whether the purchase code itself already reads 1321 still needs checking. If this test fails, that code is where the fix goes.